Cancelling a drawing can destroy finished work. Pressing Backspace or Escape before the first point is placed removes the area that was completed last, and Escape can also wipe that area's outline. Backspace on a road or path being drawn throws away the whole path instead of its last point. After Escape, clicking the area button again does not start a new outline, and the transport button stays blocked. Deleting the outline that is still being drawn leaves drawing mode running. Backspace, Escape and delete should affect only the shape in progress, and the start buttons should always begin drawing.

The Backspace branch in the drawing loop decides between "undo one point" and "discard everything" by checking _polygonPoints.Count > 1. The discard path then calls Destroy(_area) and clears _areaInitialized. Paths (_createType 1) probably never add to _polygonPoints; the Backspace code at least treats that list as area-only. If so, the count stays below two and the first Backspace throws away the whole draft. Worse, that code destroys _area, not _path. Also, _area keeps pointing at the last finished area until a new first point replaces it. So a Backspace pressed right after choosing the area tool deletes the area finished just before. CancelCreateArea has the same flaw. It also calls UpdateLineRenderer on a _lineRenderer that, with no point set, still belongs to the finished shape, so that shape's line can be emptied.

The root problem is that nothing records whether _area or _path is a draft. The _areaInitialized and _pathInitialized flags almost do this, but Enter clears only _pathInitialized. I will clear _areaInitialized on Enter too, so both flags mean exactly "a first point exists for the current shape". Then one helper, DestroyDraft, can destroy _area only when _createType is 0 and _areaInitialized is set, or _path only when _createType is 1 and _pathInitialized is set, and it resets both flags. Backspace and CancelCreateArea both call it. In CancelCreateArea I guard UpdateLineRenderer with the same flags. I prefer this to nulling _area after each finish, because other code probably still reads _area and _path after a shape is done.

For undo, I will count _lineRendererPoints, which both areas and paths fill. I will only pop _polygonPoints when _createType is 0, and use RemoveAt instead of Remove(list[last]). Remove deletes the first equal element. When a click snaps onto an earlier marker, the point list holds a duplicate, so Remove drops the wrong entry and the lists stop lining up. The close-outline check reads _pointMarkers[0]. I will guard that with a count check so a click with no markers does not index an empty list.

Restarting after Escape is the other half. StartCreateArea, when _areaCreationCancelled is set, only clears flags. The user has to click the button twice. I will have it clear the flags and then call itself with the same areaType. That is safe because the second call takes the normal branch. StartCreateTransportNetwork never calls ResetCursor or clears _areaCreationCancelled, so after Escape the raycast branch stays skipped for paths. It gets both. When the selected area is deleted and it is the outline being drawn (_areaInitialized && _selectedArea == _area), I call CancelCreateArea before Destroy so the loop does not keep adding points to a destroyed object.

The UI delegates are static events on UIControllerUI, and this component subscribes in Start but never unsubscribes. After a scene reload the destroyed instance would still receive the calls, so an OnDestroy that removes each handler belongs here. The other controller variants share this logic and need the same fixes. One of them locates trees through the "Area" child, which a draft does not have yet, so it must search the whole selection.

A test should first finish a green area, then start a residential area and press Backspace immediately, and check that the green area still exists. Then it should draw a residential outline that includes a click snapping onto an earlier marker, and check that Backspace removes exactly the last vertex, leaving the expected positionCount and last position and matching marker children. Further Backspaces should drop only the draft and hide the cursor marker, and a later click should add no points. A second test should cover Escape and deleting the draft, each followed by one button press that immediately draws again, for both areas and paths.